In OneTry mode, after a run that breaks several rings ends on a landing, the player never smashes through rings again for the rest of the level. Later combos should break rings just as they do in the other modes, so OneTry stays playable and fair.

In PlayerController, when the player lands and is not going up, comboCount resets. If a retry is pending and the game type is not OneTry, PlayDab runs and then retry is set back to false. In OneTry that branch is skipped, so retry stays set. The comment says this on purpose: the flag keeps suppressing ring breaks. The result is that one combo landing in OneTry turns off smashing for good. I don't want to move the reset into the else branch, because that branch only does audio and AdAnimator work and may not run when the sound is already playing. Clearing retry once after the whole if/else means every landing that is not going up clears it in every mode. The dance still plays only outside OneTry, and the comment needs rewording to match.

The new test covers this. It plays level 0 in OneTry and falls through four rings. It lands, waits 0.6, and lands again, then checks that the player's rigidbody is not kinematic, so the landing jump happened. After another wait it falls through three rings and lands. It then checks that the ring's CircleTrigger collider is disabled, which shows the smash works again.